When a property is configured with PossibleValuesSource, the property grid still shows the selector editor instead of the static-member editor. The PossibleValuesSource branch is never reached, so that configuration has no effect. Properties given a PossibleValuesSource should get the static-member editor style.

GetEditorStyle picks the editor style from PossibleValues first, then PossibleValuesSource. The PossibleValues getter never returns null, which the existing comment already admits, so the first condition always holds. Every property therefore gets DefaultSelectorEditorStyleKey, and the DefaultStaticMemberEditorStyleKey branch is dead. The intent is clearly to use the selector only when possible values were actually supplied. The simplest fix is to test the backing field _PossibleValues rather than the getter. That field is null until values are assigned or created. I am not changing the getter to return null, because other callers probably rely on it never being null, and changing that would widen the change. The comment should be rewritten to explain why the field is checked.

One edge case needs a look. If anything reads PossibleValues before GetEditorStyle runs, the getter may lazily create the field, and the selector would win again. I need to check how the getter fills the field. A test should pin down three cases: with only PossibleValuesSource set, the static-member style is returned; with PossibleValues assigned, the selector style is returned; with neither set, the code falls through to the later branches.